Across the BUS data-access classes, many methods store the result of ExecuteReader or ExecuteNonQuery in a throwaway local (sdr, result, retVal, x, and so on) just to return it on the next line. I want those returned directly, so the methods are shorter and consistent, with no change in behaviour.

In this file, the reader method runs cmd.ExecuteReader into sdr and then returns sdr. Three other methods open the connection, put cmd.ExecuteNonQuery into result, and return it. Each local is only a temporary that is never inspected, logged or changed. The same pattern appears throughout the namespace under different names, which makes the classes look inconsistent and adds blank filler lines. Returning the call's value directly produces the same value and the same exception path. Any throw still lands in the existing catch, and nothing here relies on the variable inside a finally block.

I'm deliberately leaving the connection-handling comments and the ownership rule alone. The reader method still doesn't open the connection and still leaves the reader open for the caller, for example getList, to close. Because the change is the same in every other BUS class, it's mechanical. Since behaviour shouldn't move, existing tests that check returned row counts and reader contents should still pass and are enough to confirm that.